The message/buffer conversion helpers in Module1 are hard to read because they are full of casts that do nothing. Sizes and capacities get cast to the type they probably already have, buffer bits get cast to void* before going into a void* variable, and one offset is cast through an intermediate pointer type before the final one. The extra casts hide what each comparison and subtraction really does. I want these helpers to read plainly, with no change in behaviour, in line with the same cleanup going on in the neighbouring Module1 files.

Each of the string-to-buffer helpers follows the same shape. It calls a sizing routine (edt, edu, eew and the rest), and when the result is positive it sets ecUsed to iLen - 1. It then either truncates the buffer (czk or ebh) or extends it with zeros (czm or ebj), depending on how ecUsed compares with Buffer->ecUsed. Every read of Buffer->ecUsed in these helpers is wrapped in (uint)(...). The CreateMessageFromString family tests Buffer->ecRes against 16 for narrow strings and 8 for wide ones, and those reads are wrapped in (uint) as well. The BinBuffer helpers assign ((void*)(Buffer->apBits)) to a void* local. WStringVectorLast casts Pair to byte*, adds 4, casts the result to std.rk*, and only then casts it to std.er**.

None of these casts is there for a reason I can find. They simply repeat the type the compiler already knows. The risk lies in the (uint) wrappers. Dropping them keeps the meaning only if ecUsed and ecRes are themselves unsigned 32-bit fields, and if the local ecUsed is uint too. Suppose one of them were signed. C# would then compare int against uint by widening both to long, and the subtraction passed to czm or ebj could change type or sign. So before I touch anything I have to confirm the declared field types on the buffer structs. The neighbouring string helpers are dropping the same kind of cast on _Myres and _Mysize, which suggests these fields are uint as well, but I still need to check.

The pointer casts carry less risk. Any pointer converts implicitly to void*, so BufferPtr = Buffer->apBits compiles to the same thing as long as apBits is a pointer type. In WStringVectorLast, the cast to std.rk* changes nothing about the address. Casting (byte*)Pair + 4 straight to std.er** gives the same pointer.

I am leaving some things alone on purpose. The tBool if/else blocks could collapse to a single expression, and the czk/czm and ebh/ebj branches repeat across eight near-identical methods. Reworking either would go beyond this task, which is about clutter and not about structure. I keep the (char)(0) argument to ebj, because that is a literal conversion ebj probably needs. I also keep the (sbyte*)Buffer and (char*)Buffer casts, because they really do reinterpret the struct address as the inline character storage.

The edge cases are the boundaries. When ecUsed equals Buffer->ecUsed, the code must still take the truncate branch, since the comparison is <=. Capacities of exactly 16 (narrow) or 8 (wide) must still select the heap pointer, while 15 and 7 must stay inline. Because iLen is checked to be greater than 0 first, iLen - 1 never underflows, and removing the casts cannot change that.

This should compile with no new warnings and behave exactly as before. A test should round-trip strings whose length equals, exceeds and falls short of the buffer's current ecUsed, and check that the buffer ends at iLen - 1 elements with zero padding when it grows. Narrow strings should be tried at lengths on both sides of the 16 capacity threshold, and wide strings on both sides of 8, so that the inline and heap paths both produce the right message text. For WStringVectorLast, one check that the returned pointer equals Pair's address plus 4 bytes is enough.